The fairy helper reads the player's left and right input through PLAYEREVENTMASK.LEFT and PLAYEREVENTMASK.RIGHT. The input flags are meant to be read through PLAYERACTION, so the fairy is out of step with the input definitions. Two behaviours depend on this input and must keep working: where the fairy hovers near the player, and when a waiting fairy turns to face the player's direction.

The fairy tests sys.getPlayerEvent().actionEvent against PLAYEREVENTMASK.RIGHT and PLAYEREVENTMASK.LEFT in two places. The first is the target-position code, which adds 25 to y and then shifts x by +12 or −12 with the input. The second is the MoveDirection switch: facing LEFT, a left input starts a turn and does fz++; otherwise a right input does the same. The fix is to read those bits through PLAYERACTION.right and PLAYERACTION.left. I keep the cast to int and the bitwise AND, so only the flag names change. The related enemy scripts are being moved onto common names in the same sweep, for example V_LIMIT_* and COL_* for limit and hit bits. Using the same input names here keeps all of them consistent.

Before relying on this, I need to confirm two things. First, that PLAYERACTION.left and .right are single-bit values in the same layout as actionEvent; otherwise the tests silently never fire. Second, whether anything else still refers to PLAYEREVENTMASK. A test should cover three cases. Holding right moves the target x by +12, holding left moves it by −12, and a waiting fairy facing left turns when left is held.